Saving high scores goes wrong in a few ways. If a player types a quote containing a brace, such as "Bye :-}", the score table doesn't upload properly. When an upload fails, the high-score box still shows the top score as if it had been saved, so the player never finds out. After a game that ends with six minterceptors on screen, the sixth one's movement and hit state can carry into the next game. I want typed quotes saved exactly as entered, a failed save reported as "SCORE NOT SAVED", and every minterceptor slot cleared when a new game starts.

The table-building code creates each entry by joining the tag names and field values into one string and passing that string to string.Format as the format string. It passes no arguments, so Format does nothing useful. It also reads any brace in the joined text as a format item. A quote or name containing "{" or "}" therefore probably throws a FormatException or corrupts the payload, and the upload never happens. The same pattern is used for both the all-time and the "today" tables. I could escape braces inside XmlText, but that only treats one symptom and leaves a pointless Format call around concatenation. Dropping string.Format and keeping the plain concatenation in parentheses fixes both tables directly and needs no escaping rules.

OnUploadCompleted sets hscorebox to scorearray[1] no matter how the upload ended. UploadStringCompletedEventArgs carries an Error. I will show the score only when Error is null, and otherwise put "SCORE NOT SAVED" in the box so a dead or unreachable server is visible to the player.

The new-game reset loop runs i from 0 while i < 5, so it clears only five slots of nMoveX, nMoveY and the arrays reset alongside them. Two bonus boxes can each release three minterceptors, which is six nasties, so the slot at index 5 keeps its old values into the next game. I will raise the bound to 6. I still need to check that every array touched in that loop has at least six elements. I also need to check whether any other loop over the nasty arrays stops at 5, such as the smart-bomb sweep, since all six should die to a bomb.

Separately, the code that picks the saved quote needs a branch that takes finalquotebox.Text when none of the preset death quotes applies. That way the typed quote reaches insertScore and the "today" insert in the first place. Tests should check several things. A quote with a closing brace must appear verbatim in the uploaded table, with the expected Name tags for both tables. hscorebox must read the score after a good upload and "SCORE NOT SAVED" after the server stops. After a game that spawns six minterceptors, every nHitCount entry must be zero on play-again. With six minterceptors alive, a smart bomb must empty NastieSurface.